When a record is duplicated under a new id, an entry that the user has deleted but not yet sent can end up in the copy. The duplicate should leave out such pending deletions, so it matches what the user currently sees rather than reviving deleted entries.

The copy routine loops over each source table's rows and carries the zone fields flagged for duplication into the new record. It does not look at the row state. A row marked Deleted is still in table.Rows until changes are accepted, so it gets visited. Reading its values would probably throw DeletedRowInaccessibleException, or it would bring a deleted entry back to life. I plan to skip any sourceRow whose RowState is DataRowState.Deleted before the zone filtering runs. I prefer that to calling AcceptChanges on the source, because the source has to keep its pending changes so they can still be sent.

I'll extend the existing copy test with a third xdCle row, "102". I call AcceptChanges on the source so that row is a committed row, then delete it, so it is truly pending deletion and not just an added row that disappears. The test should check that only the two live xdCle entries come through under the new id and that the copy does not throw. Other paths that read deleted rows the same way still need a look.